In AnswerGenerator, CreateAnswerEndless takes a vaguely named parameter `num` and immediately copies it into a PascalCase local `PointNum`. That reads like a field or type and clutters the method. The parameter should say plainly that it is the number of points, with no redundant local. Behavior must not change.

Right now CreateAnswerEndless(int num) assigns num to a local PointNum. It checks that against MIN_POINT and MAX_POINT, logs an error and returns if the value falls outside that range, and otherwise stores it in mCurrentPoint before looping up to mCurrentPoint. The local adds nothing. Its PascalCase name clashes with the camelCase style expected for locals and parameters, and the parameter name num hides what the value means. I'll rename the parameter to pointNum and use it directly in the range check and the assignment.

I'm keeping the range check, the error message and the early return exactly as they are. Callers pass the value by position, so renaming the parameter shouldn't break them. Any call that uses the named argument num: would need updating, though, so I still need to search the project for that. A quick check is enough: call the method with in-range and out-of-range counts and confirm that mCurrentPoint and the logged error behave exactly as before.